Subclasses of the compiler service that live outside its assembly can't adjust how recursive-cycle checking behaves. Some kinds of document never take part in a cycle and others must always be checked. These subclasses need to set whether the check runs and what the non-reentrant cycle message says, so their documents report recursion correctly.

Right now `ShouldDoRecursionCheck` is an internal, non-virtual property that returns true only when `IsCompilerServiceInValidState` holds and `_targetCompiler` is non-null. `InvalidRecursiveCycleMessageFormatString` is virtual but internal, so only code in this assembly can override it. Type definitions never form a cycle and could skip the check. User-defined refnum classes need it every time, even with no target compiler attached. Their services probably sit in other assemblies, and they can't override either member today.

I'll make both members `protected internal virtual`. Existing internal callers keep working, and derived services elsewhere can override them. The property's default stays as it is. Opening the members to derived classes is narrower than making them public. I'll extend the doc comment to say which document kinds override the property. Still to check: the overriding subclasses for the matching modifiers. A test should pin down that an override forcing true runs the check with no target compiler, and that one returning false reports no cycle.